The account cache's lookup API is being consolidated, and the basket panel still calls the old per-login lookup and the old account-linking switch, so it no longer builds against the new API. Every place in the panel that turns an order's account name into an account must use the cache's single login lookup, and the panel must keep enabling account linking through the new setting. The panel should behave exactly as before: the same lot limits, step, trailing and stop-loss/take-profit rules, and place-button availability for each basket row.

The basket panel turns an order's account name into an account in several places. Quantity editing uses it to get the minimum and maximum order lots and the lot step. Cell-style setup uses it for the numeric editor's limits. The place button's availability check builds an AccountFilter from it. Stop-loss/take-profit offset validation and the trailing-allowed check read the account's DataCache.Rules from it. The handler that reassigns a row to another account uses it before possibly dropping the symbol. Every one of these calls GetAccountByLogin on the Accounts cache, reached through Core2.AppContext.Instance, _app, or the session. The constructor also sets AllowAccountLinking to true before jbInit runs.

The account cache is moving to one name per concept. The old login lookups, GetAccountByLogin here and LookupAccount elsewhere, collapse into a single GetByAccountLogin. IsMultiAccount becomes HasMultipleAccounts, and GetSelectedAccount becomes GetCurrentAccount. The linking switch on the panel base is probably now the isAccountLinkable member. Because the old names no longer exist, this file has to follow the rename.

I could add forwarding aliases on the cache so the panel keeps compiling unchanged. That would leave two names for the same lookup, which is exactly what the consolidation is meant to end. So I will do a straight mechanical rename at each call site and change no logic. The linking flag stays set before jbInit, because the existing comment says the table and menu items only exist after that call. Nothing about the flag needs to move.

The main risk is a change in behaviour hidden behind a new name. Some callers guard against a null account: the place-button check, the rules checks, and the account-change path, which sits inside a try. Others, in the quantity-editing paths, hand the result straight to PriceFormatter. So I need to confirm that the unified lookup still returns null for an unknown login rather than throwing. I also need to confirm it matches logins the same way as the old one, including case and any aliasing that LookupAccount might have done. For isAccountLinkable, I still need to check whether the old AllowAccountLinking had setter side effects. If the new member is a plain field, assigning it might skip wiring that the panel used to get.

The same rename has to reach every other caller of these account-cache names: order-entry account defaults, screens that collect accounts from logins, the blotter renderers, the place-order alert, and the column-visibility code that asked for the selected account. In one panel, the separate switch-current-account handler registration goes away and only the current-account-changed handler stays. I should make sure nothing in the basket panel relied on that switch event. I also need to search the rest of the project for any remaining uses of the old names.

Tests should show that a basket row with a known login resolves to the same account as before. They should check that this yields the same min/max lots and step, and that the place button is enabled only when the AccountFilter allows the order. An unknown login should still leave orderAllowed false and skip the rules-based checks without an exception. Reassigning a row to a different account should still run the symbol-drop logic. Finally, a newly built basket panel should still have account linking enabled.